When a user opens a password-reset link and submits a new password while offline, the reset screen correctly shows the no-internet message. Tapping "Try Again" once back online does not finish the reset properly from that screen. The user should stay on the reset screen, see the password-changed confirmation, and be able to tap "Sign In" to reach the login screen with the new password in effect.

In the base view controller, TryAgainButtonClicked and SomethingWentWrongTryAgainButtonClicked both call RemoveFromParentViewController() before removing the overlay view and checking Reachability. That call detaches the screen itself, not just the overlay. So after "Try Again" the reset controller is probably no longer the top of the navigation stack, and the retried submit runs on a detached controller. The fix is to drop that call in both handlers and keep only the RemoveFromSuperview of noInternetView or somethingWentWrongView, which is what dismisses the message. I'm not adding navigation fix-ups after the retry, because the screen should simply never leave the stack. The same pattern sits in the something-went-wrong path, so I'm fixing both together, and any other screen using these handlers probably benefits too.

The test walks the real flow. It requests a reset email, pulls the key and secret from the last outbox message, opens the reset URL, and fills in both password fields. It submits offline and asserts the no-internet text. Then it goes online, taps "Try Again", and asserts that TopName is still ResetPasswordViewController and that PasswordChangedLabel is on screen. Finally it taps "Sign In", expects LoginViewController, and checks that tom's stored password changed. A finally block restores "Tomtom#2024" so other tests that sign in as tom are not affected.